Every edit screen repeats the same "new record gets an id and creation time" code. The medicine editor even reimplements the whole save and cancel flow by hand. Saving a new record should behave the same way everywhere and should live in one place, so that the screens cannot drift apart.

Right now EditViewModelBase<T> only constrains T to a class with a parameterless constructor, so it can't read or set an id itself. It asks each subclass for IdOf and Complete(item, isNew). The Patient editor's Complete does nothing except assign Guid.NewGuid() and DateTime.Now when isNew is true. EditMedicineViewModel skips the base class entirely and duplicates navigation, the database factory, the _isNew tracking and the save logic. Its save command is also gated on IsEditable, which the base class can't express.

My plan is a small interface in the models with Id and CreatedAt. Patient, Insurant, MedicalCase and Medicine will implement it, and the base class constraint will require it. The base class then owns the work: IsNew checks for Guid.Empty, and SaveAsync stamps new items after the now-virtual Complete(item) runs. IdOf goes away, and a virtual CanSave feeds the save command's can-execute.

The medicine editor will move its quantity and date check into ValidateAsync and override CanSave with IsEditable. I still need to check MedicalCase and any other editor that derives from the base class. Tests should confirm that a new item gets a non-empty id and a CreatedAt, that an existing item keeps both, and that validation failure stores nothing.